Subscribers to the service instance stream can miss an update that happens right after they subscribe. An update landing between the initial snapshot and the live subscription is neither in the snapshot nor delivered later, so the subscriber holds a stale list. Every update must reach them.

Inside the Observable.Create callback, the code copies _serviceInstances into si while holding the lock, so the copy itself is consistent. But then it releases the lock before it emits the snapshot and calls _sequence.Subscribe(observer). If an Update runs in that gap, it changes the list and publishes on _sequence before this observer is attached. The snapshot holds the old state and the publication is lost, so the subscriber stays stale until the next update.

I will move the OnNext of the snapshot and the _sequence.Subscribe call inside the same lock block. Update probably takes that lock too, so it then lands either before the snapshot or after the subscription. Emitting under the lock is cheap because the ObserveOn with NewThreadScheduler sits downstream. The rule of not emitting an empty snapshot stays. A test should run many concurrent subscribes against Updates and check that every subscriber's final list matches the latest state.